Reading Wii Remote memory hangs when the remote answers a read with a failure. The caller should get an error right away instead of waiting. Also, the IR sensitivity setup writes a wrong first byte to the second sensitivity block, so the IR camera is not configured as intended.

The read-memory path sends the request and then blocks in Wait(FReadMemoryEvent). The report handler copies incoming chunks into FReadBuffer, advances FReadOffset, and sets the event once the offset reaches the buffer length. When the report fails the handler's check (probably an error status from the remote), nothing happens: the event is never set and the caller sits in Wait, probably until a timeout. I want the handler to clear FReadBuffer and set the event in that branch. The reader then sees success from Wait together with a null buffer and turns that into WCL_E_INVALID_ARGUMENT. This way I reuse the existing event rather than adding a second status field. Data is assigned only when res is still 0, so a failed read leaves it untouched. A test should feed an error reply and check that the read returns promptly with that error code.

Separately, when IR sensitivity is initialised, the first byte written to WCL_WII_REMOTE_REGISTER_IR_SENSITIVITY_2 is 0x01. It should be 0x1F. The second byte, 0x03, stays as it is.